The test classes each carry their own copy of helpers for capturing what the game prints to standard output, and the copies already disagree: one strips carriage returns and another does not, so the same assertion can behave differently depending on the class and the platform's line endings. This file also resets a handful of game statics by reflection, duplicating reset work that belongs with the shared test base. I want one shared, consistent way to capture printed output, and no per-file static fiddling, so that tests stay short and behave the same everywhere.

Right now this test class defines two private helpers at the bottom. Output swaps Console.Out for a StringWriter while an action runs, restores it in a finally, and returns the text with "\r" removed. SetStatic sets a private static field by reflection. It is used to null ConfigManager<ArmyClashConfig>.instance in Dispose and in UseConfig, to zero IOSVibratePlugin.lastVibrateTime before the vibration test, and to null ErrorReport.instance before the error-report test. Another test class has its own private Printed that does the same console capture but does not strip "\r". The base class already has a ResetStatic helper that is identical to SetStatic.

The problem is duplication that has already drifted. Two capture helpers with different names and different newline handling mean an assertion that spans a line break can pass in one class and fail in the other on a platform that writes "\r\n". The static resets here also duplicate what the base is there for. When a reset lives in one test or one file, any other test that starts the game depends on the order in which tests run.

I am moving the capture into the base as a protected static Printed that takes an Action and strips "\r". I keep the name Printed rather than Output because the other class already uses it, and its doc comment reads better. I make the stripping the single behaviour, since assertions here are written against "\n" text and Regex matches. Then both classes drop their private copies, and every Output call here becomes Printed. I could keep the helper in each file and only fix the newline handling, but that leaves the same trap for the next test class.

For the static resets, I drop SetStatic and its calls from this file instead of moving them into each test. Before I do, I need to check that the base's reset, through ResetStatic in its setup or Dispose, covers ConfigManager<ArmyClashConfig>.instance, IOSVibratePlugin.lastVibrateTime and ErrorReport.instance. If any of them is missing, it has to be added there, or these tests will quietly depend on test order. UseConfig is the subtle case. It used to null the config manager after pointing configURL at the file. That only matters if something builds the manager between the base reset and Start. Since UseConfig is always called before Start, a reset at construction should be enough, but I will confirm that nothing touches the manager in between. Dispose still has to restore configURL and delete the temp directory, and both of those stay.

For edge cases, the other class's tests now get output with "\r" removed. Any of its assertions that expected "\r\n" would change, so I will scan them. Most probably use Contains on single-line fragments and are unaffected. Printed is static and swaps a process-wide Console.Out, so it still assumes the tests in a collection do not run in parallel, which is no worse than before.

The existing tests act as the check. The vibration test should still show Android vibrator calls only while shake is on, which relies on lastVibrateTime starting at 0. The error-report test should still receive its post, which relies on ErrorReport hooking the log again. The config-from-file tests should still load fresh config. The notification test's regex counts, the Umeng trim comparison and the buy-coins Contains checks should be unchanged. Running this class on its own and in a full run, in a different order, would show whether any reset was lost.